In the durability calculation of ScriptM, the local that holds the per-base-type factor is called `num`. That name says nothing about its role, and the comments that walk through the formula have to refer to it by that vague name as well. I want this variable and the worked example in the comments to use a name that says it is the multiplier. The behaviour must stay exactly the same. The goal is that anyone reading or auditing the formula can follow it at a glance.

The method reads the item's `base_type`. Types 1 and 3 give `num` the value 8. Types 2, 4, 6, 8 and 9 give it 6, along with whatever other cases share that branch. Any other type returns 0 early. The value is then used once: `basic_durability` is `(60 + 2 * level_request) * num * calc_equip_rank_effect(rank) / 100`. The comment further down also uses `num` in its worked example ("level_request 10, num 8, rank 0 … 640 basic"). The comment above the switch already calls this value a multiplier. So renaming it to `multiplier` just makes the identifier match how the comment already describes it. I prefer that to something more specific like a per-type durability factor, which the surrounding text never uses.

The rename is purely local. The declaration, both assignments in the switch, the one use in the product, and the example comment all need updating so the text stays consistent. The expression order stays the same: multiply by the rank effect, then divide by 100. So integer truncation, the early return of 0 for unlisted base types, and the zero result for a rank outside 0..3 are all unchanged. No other code refers to this local. Existing tests of the durability values should pass untouched. The ones worth keeping are the worked example, which gives 640 basic, and the cases that return 0.